The level debug panel has numeric text fields for time limit, time decrease, fire CD, fire count and move speed. Editing them is fragile. If a field is cleared, or holds text that is not a valid number partway through typing, the GUI code throws an exception on every repaint. The panel then stops working properly and the console fills with errors. Designers should be able to clear and retype these values freely. Invalid input should never throw. It should only fall back to a harmless value.

In the debug `OnGUI` path, each numeric setting is written back straight from its text field with `float.Parse` or `int.Parse`. This applies to `LimitTimeConfig`, `TimeDeltaConfig`, `FireCD`, `FireCount` and `Speed`. The field is redrawn from the value's `ToString()` every frame. As soon as the user deletes the contents, or types something like a lone minus sign or letters, `Parse` throws a `FormatException`. The rest of the immediate-mode GUI for that frame never runs. Because the text comes straight back from the stored value, the user can't easily get out of that state.

The smallest fix is to swap each `Parse` for `TryParse`, writing into the same member through `out`. That only compiles if these members are plain fields, not properties, which they probably are; I still need to check where they are declared. I prefer this to wrapping each call in try/catch, which is noisier and costs exceptions every frame. I also prefer it to keeping separate string buffers per field, which would be friendlier but needs new state for a debug-only panel.

There is one edge case I accept. On failure, `TryParse` sets the out value to 0, so clearing a field snaps it to "0" rather than keeping the old number. For a debug panel this is tolerable, since the user can type over the 0. A check should confirm three things. An empty or non-numeric entry in every one of the five fields no longer throws. The value becomes 0 in that case. Valid numbers still update the settings as before.